When logs are packed onto stock bars for CNC cutting, a log with an angled end can land anywhere in its bar's cut sequence. Logs with an angled end should be cut last in their bar. They should stay in the same bar, keep their relative order, and come after the square-ended logs. Cutting an angled end early probably spoils the square start the next log in that bar needs.

As far as I can tell, each bin's ItemsAssigned keeps the order the bin-packing step chose, and that order probably becomes the cut order. Packing only looks at lengths, so a log with Cut_Angle_End set can come before square ones. I don't want to change the packing itself. Which bar a log goes on and how many bars are used should stay as they are. The fix is a reordering pass per bin in CncExporter, called OrderBinByCuts, that moves angled-end logs to the back. It has to be a stable reorder. A LINQ OrderBy on "has an angled end" keeps ties in their original order, while List.Sort does not promise that. Logs with the default end angle count as square.

The test builds one Bin on a 6005 mm Stock holding three 1505 mm Items. The order is angled, square, angled. After the pass I expect square, first angled, second angled. That pins three things: square logs come first, the two angled logs keep their relative order, and nothing leaves the bin. The method is private and static, so the test reaches it by reflection, as the class summary already says the packing step is reached. I also add one sentence to that summary describing the new ordering rule. I need to import the bin-packing namespace for Bin, Stock and Item.